The test classes for the Package Class Entry screen each carry their own private copy of one helper. It runs on the UI thread, opens the screen, hands it to the check, and disposes the form afterwards. JobTests and RuleTests hold the same code under different parameter names, and any new test class would need a third copy. If the open or dispose step ever changes, every copy has to be fixed by hand, and the copies could drift apart. One shared way to run a check against a freshly opened screen is wanted, so every test class sets up and tears down the screen identically.

JobTests has a private static OnScreen(Action<Screen> job). It calls Screen.Run with a lambda that calls Screen.Open, runs the job inside a try, and disposes screen.Form in the finally block. RuleTests has the same method, differing only in that its parameter is called check. Every test in both classes starts with OnScreen(s => ...). The duplication is plain, and it sits next to the Screen type, which already owns Run and Open.

The helper only uses Screen's own members, so it belongs on Screen as a public static method. Inside Screen it can call Run and Open directly with no qualifier. I'll name the parameter check, matching RuleTests, and give it a summary comment. The comment says it opens the screen on the UI thread, runs the check, and disposes it. Placed beside the existing statics, it keeps the harness's lifecycle logic in one place.

I also considered a shared base class for the test classes with a protected OnScreen. That would tie unrelated test classes to an inheritance chain only to share one method, and xUnit test classes don't need a base. Keeping the method static means each test reads Screen.OnScreen(s => ...), which says clearly where the screen comes from. An xUnit fixture or IDisposable per test doesn't fit well either. The work has to happen inside Screen.Run on the UI thread, and a constructor or Dispose wouldn't run there naturally.

The behaviour must stay exactly the same. Open happens inside Run, dispose is in a finally so a failing assertion still releases the form, and the exception still propagates out of Run as before. If Open itself throws, screen is never assigned and nothing is disposed, which is also what happens today. I won't change that. Dialog helpers such as Screen.Answer and Screen.Choose are used inside the checks, and they keep running on the same thread as before.

Beyond Screen, every call site in JobTests and RuleTests changes from OnScreen to Screen.OnScreen, and both private copies go away. Other test files may have their own copy, and those need a look. After the private helpers are gone, I also need to check whether the System using in those files is still needed for Action. The Func<string> uses in RuleTests probably still need it.

No new test is needed. This is a refactor, and the existing Facts are the check. They should all pass unchanged, and a test that throws should still leave no form undisposed. Running the full suite before and after, and getting the same results, pins the behaviour down.